In the booking view model, the handler that opens the edit screen for an order has to cast `orderModel.Order` to `IEditableOrder` every time it reads the instruction identifier or the linked trade identifier. These repeated casts are noisy, and they would fail at runtime if the order were not editable. The order model should expose these properties directly through its type, so callers can read them without casting.

Right now the edit path first decides between `TradingEntityType.Order` and `TradingEntityType.LinkedOrder`, depending on whether `LinkedTradeInstructionIdentifier` is null. It then checks the market, reads `InstructionIdentifier.SurrogateId`, and branches again on the linked trade identifier to build the navigation parameters. Each read goes through a cast of `orderModel.Order` to `IEditableOrder`, four casts in all. So the declared type of `Order` on the order model probably doesn't carry these members. That is the root issue: the model's type hides what every caller here needs. Adding a local variable holding one cast would only hide the problem. Instead I'll change the order model so `Order` is typed as, or exposes, `IEditableOrder` or an equivalent that carries these identifiers, and then read the properties directly.

The logic must stay the same. The null check on the linked trade identifier still picks the entity type and the route. `direction` is still passed as `TradeDirection.None`. `tradeSurrogateId` is read only in the linked branch. The order model type and whatever fills `Order` need changing too, and other callers that cast the same way probably should drop their casts as well. A test should pin down that an order with a linked trade sends both surrogate ids, and that one without a linked trade takes the standalone route.